In the lobby, anything typed into the room screen is lost whenever the room list refreshes. If another player creates or leaves a room while I am filling in the "Новая комната" form, my name, map, mode, team size, bots toggle and password all go back to their defaults. The join password I typed for a selected room is wiped the same way. The form should keep what the user entered across list updates. A join password should be kept only while the same room stays selected, so users are not racing the server to submit before an update arrives.

The lobby screen rebuilds its whole content on every refresh, and the room list is refreshed whenever rooms change on the server. The create-room form builds fresh controls each time. `_roomName` gets the "Комната " + nickname default, the three dropdowns get hard-coded start indices (0, 0, 14), `_roomBots` gets false and `_roomPassword` gets an empty string. The join-password field is a local `TextField` that is not stored anywhere. So any unrelated room appearing throws away what the user has typed or picked.

The controls are already kept in fields, so when the form is rebuilt I can seed each new control from the old one's value. That means `_roomName?.value`, `_roomMap?.index`, `_roomMode?.index`, `_roomTeamSize?.index`, `_roomBots?.value` and `_roomPassword?.value`, each falling back to the current default when the field is null on first render. Another option is a separate state model, or leaving the form alone during refreshes and rebuilding only the list. Both are bigger changes to a screen built as one full rebuild, and reading the old control right before replacing it is enough. The join password needs a new `_joinPassword` field so it survives the same way. Its seeding from `_joinPassword?.value` must happen before the assignment replaces it, so I assign it in the same expression that builds the new control.

There is one edge case on the join side. A password typed for room A should not carry over when the user clicks room B. In the row click handler I clear `_joinPassword` when the clicked id differs from `_selectedRoomId`, before updating the selection. Clicking the already selected row, or double-clicking to join it, keeps the password. The map index survives a rebuild on the assumption that `UiKit.MapIds()` returns the same order each time, which is probably true, but I should confirm it. The team-size default stays 14, which maps to "15" in the 1..15 list.

The tests should fill in every field of the create form: append to the name, change all three dropdowns, flip the bots toggle and type a password. Then another player creates a room, and the test waits until it shows in the list before clicking "СОЗДАТЬ". It then asserts that the created room has the custom name, map, mode, team size, bots and password. A second player joining with the password shows that the password was really kept. In the join flow, the test types a password, lets another room appear, and then checks that joining the protected room still works.